The internal flag `CaseSensitive2` on `BulkOperation` is passed into every `FindColumn` and `TryFindColumn` call, but its name says nothing about what it controls. It should be renamed so that column-lookup code says what the flag means, with lookup behaviour left exactly as it is.

Right now every column lookup in the mapping code passes `Context.IsDestinationCaseSensitive` or `Context.IsSourceCaseSensitive` as the case-sensitivity argument and `CaseSensitive2` as the third argument. These calls cover resolving by name mapping, by attribute name, and by sub-property, as well as the output and input paths. The name `CaseSensitive2` reads like a duplicate of the real case-sensitivity setting. From the way it is passed, the flag probably decides whether a case-sensitive miss may retry without case. I'd rather check that against `FindColumn` itself than assume it.

I'm choosing a pure rename to `FallbackToCaseInsensitive` on the internal field. I won't invert the meaning or fold it into the context flags, because either of those would change behaviour. Every call site in the partial `BulkOperation` files has to switch to the new name, and so does anything else that assigns the field. The field is internal, so outside callers aren't affected. No behaviour changes, so a test only needs to confirm the build is clean. Existing lookup tests, especially ones that differ only by letter case, should keep passing.